Opening tournament info sometimes hangs: when no event image with scene_param is chosen, no tournament info request goes out, so the stored callback never fires and the caller waits forever. The info should always be fetched for the given tournament ID and level.

Right now this method stores tournamentID and tournamentLevel. It only calls ModuleHandler.API.BattleRace.GetTournamentInfo with OnGetTournamentInfo when DataManager.lastChooseEventImage and its scene_param are both non-null. The comment there admits that otherwise the callback stored earlier is never called. Any path that reaches this method without a chosen event image, such as a fresh entry or a cleared selection, leaves the UI stuck. The request only needs the tournament ID and level, not scene_param, so the guard looks stale.

I could add an else branch that calls the callback directly with empty data, but that hides the missing data instead of fetching it. The simpler fix is to always make the request. OnGetTournamentInfo probably still reads lastChooseEventImage or scene_param somewhere, so I need to check that it handles null there. A test should cover entering with lastChooseEventImage null and confirm that the request is made and the callback fires.